Whenever a system data fetch finishes, the app jumps back to the map tab, even long after startup, when the user is on some other page and a background refresh completes. That navigation should only happen once loading ends or a location switch completes.

In the property-changed handler, the "IsFetchingData" case fires whenever _selectedSystemManager.IsFetchingData flips to false. If IsSwitchingLocations is not set, it awaits GetUserDataForLoggedInUser, and in every case it then calls NavigateToMapPage. The comment even admits that every completed fetch sends the app to the map. That is right during startup or a location switch. For any other fetch, though, the user is pulled off whatever page they are on, and user data is probably reloaded for nothing.

The fix I want is to also require IsLoading or IsSwitchingLocations in the existing condition. IsSwitchingLocations is already read here, so this keeps the change inside this case and doesn't touch how fetches start. The inner check that skips user data during a switch stays as it is. I also have to update the comment so it no longer says every fetch navigates. One thing still needs a look: whether IsLoading and IsSwitchingLocations are still true when the fetch ends, or get reset earlier elsewhere. If either is cleared first, the needed navigation would be skipped too. A test should pin down three things. Finishing a fetch while loading navigates and fetches user data. Finishing one while switching navigates without fetching user data. Finishing one with neither flag set does nothing.